SpawnBorders in MapController is hard to read because its loop bounds and edge checks use negated comparisons such as !(x > village.size) and !(a == b). Rewrite them in direct form so the border logic is easier to follow, with no change in behaviour.

SpawnBorders walks a square grid from -village.size to village.size on both axes. The loop guards are written as !(x > village.size) and !(y > village.size). Further down, the choice of the additional offset depends on whether the squared sub.x or sub.z equals the squared village.size, and that is also written as a negation: !(Mathf.Pow(...) == Mathf.Pow(...)). Nothing here is a bug. The inverted form just makes the bounds and the edge conditions slower to read. For integers, !(x > n) is exactly x <= n, so both loops still include the upper bound. !(a == b) on floats is exactly a != b, including when NaN is involved, so the if/else-if branching keeps its meaning.

I am only swapping each expression for its direct equivalent. I am not restructuring the edge tests or replacing Mathf.Pow with Mathf.Abs. That would be a semantic change, and it belongs in a separate decision. Nothing outside this method needs to change. A test should confirm that borders for a village of a given size come out at the same positions with the same offsets as before, corners included.